The ToNextState wrapper on INextStateDeterminant copies the native result pointer into an extra local before wrapping it, which adds noise to an otherwise simple method. The method should read cleanly while still returning null for a zero result and a State proxy otherwise.

Right now ToNextState invokes the virtual method through il2cpp_runtime_invoke, raises any pending exception via RaiseExceptionIfNecessary, then assigns ptr2 to a second local, intPtr. It tests ptr2 against IntPtr.Zero but passes intPtr to the State constructor. The two hold the same value, so the extra local does nothing except make a reader check whether the two differ. I want to drop intPtr and hand ptr2 straight to new State.

The behaviour stays the same. A zero pointer still yields null instead of a proxy around address zero, and any native exception is still raised before the result is examined. A test only needs to pin that contract down: null for a zero return, and a State wrapping the exact returned pointer otherwise. Other generated wrappers may have the same redundant local, which is worth a look, but nothing else depends on this one.